The studio brain contract has moved to the Sila naming used elsewhere in the project, but the studio form still declares its brain and brain factory against the old Velrato interface, so the form no longer lines up with the contract. The form should use the renamed contract and build cleanly again.

FrmVelratoStudio keeps a mutable `brain` field and a ReadOnly `brainFactory` of type `Func(Of IVelratoStudioBrain)`. The comment explains why: the brain instance can be replaced after construction, but the way of creating one stays fixed. With the interface now being `ISilaStudioBrain`, both declarations point at a contract the form should no longer use. The private constructor in the other partial file takes the same factory type, so it has to change together with these fields. Otherwise the field assignment will not type-check.

I am only changing type names. The ReadOnly split, the `hostless` flag, the cancellation source and the `loading` guard all stay as they are. I am not renaming the form class itself or `VelratoReportStudioContext`. The rename in this area is being done symbol by symbol, and some marble types are even going the opposite way, so a blanket rename would be wrong. Any other callers that pass a factory, probably tests or the host, still need a look. A test should check that a factory returning an `ISilaStudioBrain` builds the form and that the brain can still be replaced afterwards.